The backstage double-click handlers, along with similar handlers in the diagram, block and goal components, no longer build against the current RiaFramework. The framework's semantic event names and its "not handled" response have been renamed. The handlers need to compile again and keep their behaviour. Double-clicking an entry should still open that entry type's edit command, and every other case should still pass through to other handlers.

In this handler, `PreviewDoubleClick` is bound through `SemanticEventHandler` to `SemanticEvents.DoubleClick`. It returns `HandlerResponse.NotHandled` in several cases:
- when the parameters are not `PreviewDoubleClickEventParams`;
- when the sender is none of the entry types it dispatches on;
- in each per-type helper, when the edit command's `CanExecute` returns false.

Those two framework members now appear under the names `MouseDoubleClick` and `Unhandled`, so the build breaks on every one of these references. The fix is only a rename. The attribute has to stay tied to the double-click event, and each path that declines the event must keep returning the framework's "not handled" value. Other handlers further down the chain depend on that value to get their turn.

I'll use the new names directly rather than keeping the old names alive through a compatibility alias. The surrounding handlers use the same framework types, and they should all read the same way. Nothing else in the method changes: the type dispatch, the `Execute(contextViewModel, null)` calls and the handled returns stay as they are. The same rename has to reach the other backstage handlers (cost centers, users, database users) and the diagram, block and goal handlers, including the left-button-down and preview variants. Any remaining uses elsewhere still need a search.

A test should check four things:
- A double-click on each supported entry runs its edit command.
- An unknown sender yields the "not handled" response.
- A command whose `CanExecute` is false also yields that response.
- The handler is still registered for the double-click event.